In the document-rights form, typing a user id or name into the user box does nothing. Nothing opens the user picker, and the name box stays empty. Entering a user should let the user be picked from the list and fill both boxes, so the pair can be saved as a rights row.

Today txtbenutzer has no handler that reacts once the user leaves the box. cmdloeschenbenutzer only clears txtbenutzer and txtbenutzername, so whatever is typed never gets checked or resolved to a name. The form appears to work with shared gid and gidsuch values and with MaskName and MaskModus. frmauswahlbenutzer probably reads those to know what to list, and writes the chosen id and name back into gid and gidsuch. I will hook into txtbenutzer.Validated, set MaskName to "Benutzer" and MaskModus to "Z", pass the typed text through gid, and show the picker modally.

When the picker returns, I copy gid into txtbenutzer and gidsuch into txtbenutzername. Then I reset both globals so stale values do not leak into the next lookup. An empty box exits early, so clearing the fields does not pop the dialog. If the list is closed without a pick, gid and gidsuch are probably empty, and then both boxes end up blank. I still need to check that frmauswahlbenutzer behaves that way and handles mode "Z". A test should cover three things: typing an id fills both boxes, cancelling empties them, and an empty box opens nothing.